The doc comments on the online safe list refer to section numbers of a spec document ("spec G.1", "spec G.8", "spec B.2"). Readers of the code usually don't have that document, so the references mean nothing to them and go stale. The comments should stand on their own without pointing at spec sections.

The XML doc comments on OnlineSafeList cite spec sections in three places: the class summary, the summary of the method that loads, validates and returns the cached list, and the summary describing the validation rules. Each comment already explains its behaviour in plain terms. For example, the validation summary says version must be 1, counts are bounded, and names, reasons and matcher values must be non-blank and bounded. The section tags add nothing for a reader who lacks the document. They also become misleading if the spec is renumbered.

I'll drop only the section references and keep the rest of each sentence, so the text still reads grammatically ("The online safe list.", "Validation rules: …"). I won't rewrite the descriptions, because they still match the behaviour. The same cleanup probably applies to other files, and those need a grep for "spec " citations. This is a comment-only edit, so no test is needed beyond the build still passing.